Some malformed Milock commands crash the program instead of showing the usual Thai error message. Examples are a date without the +hh:mm time, a non-numeric flag, a non-numeric option or time count, or an empty command. Each of these should produce the proper message and open no window. An empty command should still open the window.

Right now the date-based path parses the flag with Int16.Parse, which throws on input such as "A". It also calls Substring on cinDate and coutDate without checking their length, so a bare date like "15/12/2026" throws. The options path calls Int32.Parse on caWords[1] and caWords[2] and Int16.Parse on the flag, so "five" throws as well. Separately, the digit check does caDigit.Contains(cpFlag). Contains("") is true, so an empty cpFlag passes that check, and the code then tries to parse it.

I'll switch every parse to TryParse. A bad flag becomes -1, so the existing switch falls through to "ระบุ Flag=0,1,8,128 เท่านั้น" and I don't need a second message. Bad options or times set nStatus to 0 and show "ระบุ [1,2],Time เป็นตัวเลข". Dates shorter than 16 characters, the length of dd/mm/yyyy+hh:mm, show "ระบุ คำให้ครบถ้วน" before any Substring call. I'll also make the digit check reject an empty cpFlag. The tests should cover each of these inputs. For every one they should pin the message, the absence of a window, and an unchanged card. A separate test should show that an empty command opens the window.